The face-culling loop in the voxel mesher works out the neighbour direction twice. The axis/sign ternaries appear once for the neighbour coordinates and again, in full, when building each vertex normal. This duplication is hard to read, and the two copies could drift apart. Express the direction once and reuse it, with the generated mesh left exactly the same.

Right now, for each axis and each sign of -1 or +1, the mesher builds nx, ny and nz with three conditional expressions. It checks Inside and _cells at that neighbour and skips the face if the neighbour is solid. Further down, inside the corner loop, it rebuilds the same three conditionals to construct the normal Vector3. The normal is just the unit offset toward the neighbour, so it really is the same value computed twice. If someone ever edits one copy and not the other, the normals stop matching the culling direction.

I'll compute the offset once as dx, dy and dz. The neighbour test becomes x + dx, y + dy, z + dz, and normals.Add takes new Vector3(dx, dy, dz) directly. I considered keeping nx, ny, nz as well, but the normal needs the offset, not the absolute position, so the offset is the better thing to name. The sign is only -1 or +1, so nothing changes at the grid edges. A test should check that a single voxel still produces six outward faces with the same unit normals as before.